The private helper that builds the readable description of a formula field is named with the misspelling "Formular" instead of "Formula". It should be renamed so its name matches the FormulaFieldType it works on. This is part of a wider sweep fixing misspelled and unclear identifiers across the data layer.

In this maintenance class, the description getter branches on _baseFieldType.FieldType. For FieldType.Formel it calls GetFormularDescription. That method casts _baseFieldType to FormulaFieldType, reads ff.Formula and replaces field IDs such as "[7]" with field names. "Formular" is a misspelling (it is also German for "form"), and it sits oddly beside the correctly spelled type and property. The other branches use English names like GetObjectsFieldsDescription, so the right fix is GetFormulaDescription. The German FieldType.Formel enum value stays as it is. That is a shared identifier used elsewhere, and renaming it would go well beyond a local cleanup.

The method is private, so the only caller to update is probably the Formel branch in this same class. I'll still search the project for any other reference. Behaviour does not change, so no new test is needed. The existing description output, such as "[7]*2" becoming "[Menge]*2", should stay the same.